The swing timing statistics screen has two problems. On devices whose locale uses a comma as the decimal separator, the ratio values do not parse correctly, so the statistics bars come out wrong. Also, when the click sensor, its impact zone item, or enough split-point XML data is missing, the screen stays locked and the user cannot interact with it. Ratios should parse the same in every locale, and these failures should leave the screen usable.

The ratio strings in ratioList are parsed with double.Parse using the current culture. These values are probably produced in a culture-neutral form with a period as the decimal point. In locales such as German or French, that fails or is misread, and the try around the parse then produces bad bar lengths. Passing CultureInfo.InvariantCulture fixes the decimal point whatever the device locale is.

For the lock, I take it that the screen state is set to a locked value through MemoryScript before this loading path runs. The success path probably unlocks it later. The three early-exit branches only print a message: the split-points string having fewer than 3 parts, the missing impact zone item, and the missing click sensor. The lock then stays in place forever. I'll call MemoryScript.GetInstance().SetCurSceenState(MemoryScript.CurSceenState.UNLOCK) in each of those branches, next to the existing print. A single finally block could also unlock, but it would fire on the success path too, and I still need to check where that path unlocks. A test should run the parsing under a comma-decimal culture, and should confirm that each failure branch leaves the state UNLOCK.